Files recorded in General (XY) collection mode do not open or save properly in the file view, and the SNR shown for two-beam probes is wrong. General-mode files probably carry no discharge settings, yet the view reads them when it describes settings changes and when it rebuilds stations, so those files can fail. The per-station SNR also has to be the mean of the beams the probe actually has. Users need General files to open with their stations at their X/Y locations, and need SNR values they can trust.

Right now the row SNR is worked out as (snr.Beam0 + snr.Beam1 + snr.Beam2) / snr.GetBeamCount(). That only comes out right for three-beam data. For a two-beam probe the divisor is presumably 2, but Beam2 is still in the sum. Whatever beam 2 holds, whether a sentinel, NaN or leftover data, it has no business in the value. I'd rather not handle the two-beam case as a special branch. The snr object already exposes GetBeamCount() and GetItem(b), so I can average GetItem over Enumerable.Range(0, GetBeamCount()). That respects however many beams the reading reports, and the IsUndefined guard stays in front of it as it is now. I also need to check that the file already brings in System.Linq.

The trouble with General mode comes from the discharge configuration. A General-mode DataCollectionConfiguration probably has a null Discharge. The code that rebuilds stations from the grid rows already picks row.LocationX over row.Location when general is true. The depth line, though, reads dataFile.Configuration.Discharge.DischargeEquation no matter what mode the file is in. The Japanese-equation Depth1 only makes sense in a discharge section. So I'll test !general first. The && then short-circuits before the Discharge property is ever touched, and General stations get row.Depth.

The settings-change description has the same weakness. It compares r.Discharge's caution and warning thresholds and its DischargeEquation with those in e. I'll put the four threshold comparisons inside an r.Discharge != null check, and add the same check to the equation comparison. Averaging time and the quality-control settings don't depend on discharge, so they keep being compared unconditionally. One edge case remains: r.Discharge non-null while e.Discharge is null. I'm assuming the edited configuration keeps the same mode as the raw one, so both are null or neither is. That's worth a look where e is built.

I considered giving General configurations a default Discharge object so these reads can't fail. But that would make a General file look as if it has discharge settings. Those values could then appear in the change summary or be written out again. Guarding at the points of use is narrower and keeps the data honest.

Other files may read Configuration.Discharge without checking the mode as well, for example the calculation helpers or the settings panels. This view is where the failure shows up when a file is opened, but I should search for other uses before I call General mode fixed.

For tests I want a General-mode file with two stations at distinct X/Y positions, one with a negative Y. Each should have a point, and the file should be recalculated and written out. Opening it should give two stations, LocationX values of 1 and 3, LocationY values of 2 and −1, and the expected average velocity. For SNR, a computed section built from samples with 30 and 31 dB on beams 0 and 1 and nothing on beam 2 should chart 30.5 at every station that has points. The banks have no points, so they should be absent from the chart. That pins down both the divisor and the beams that get summed.